Many source files in the com.torverio.mobile code carry long lists of using directives for namespaces they do not use. This clutters every file, hides the real dependencies, and makes it harder to see which libraries the app relies on. Keep only the imports each file actually needs.

This file opens with a block of using directives: System, Newtonsoft.Json, com.torverio.mobile, com.zalvono.ui, and many others. Among them are exUIControls, com.zalvono.core.app, and a large set of com.zalvono.CORE.* namespaces (App, EXAResult, Collections, Maps, Application, Data, Network, File, Interfaces), plus several com.zalvono.ui sub-namespaces such as BaseWidget and base_logic. The body probably references none of the latter group, so they are dead weight. I will keep System, Newtonsoft.Json, com.torverio.mobile and com.zalvono.ui. I am not adding global usings or aliases, because the goal is to show each file's real dependencies at the top.

The same cleanup applies to many other files, for example removing EXA_LANG_CORE, exui.service, com.kippyds.Client and com.zalvono.common. The risk is in extension methods and type names that resolve through an import that looks unused. A full build of every target that compiles this file has to pass, with no new ambiguity or missing-type errors. Code behavior does not change.